The shared print template's helper methods use lowercase names such as printCartouche, printColumns and printChartLegend. The project data field is exposed as _DonneesProjet. Both break C# naming conventions. The API should read consistently with the rest of the codebase so that document classes are easier to maintain.

This file's PrintContent calls printCartouche, printColumns and printChartLegend, which are protected helpers inherited from the print template base. Their camelCase names clash with PascalCase methods like PrintGraphs and GetTitre that sit right beside them. The cleanest fix is to rename them at the source to PrintCartouche, PrintColumns and PrintChartLegend. Adding PascalCase wrappers would only leave two names for each helper. The rename can't be partial, because every derived document calls these helpers directly. That covers the graphics, results, lierne, snapshot, verification, general-data and envelope documents, and any of them left out fails to compile.

Alongside this, _DonneesProjet becomes a DonneesProjet member on the template. Every assignment and use in the document constructors and PrintContent bodies needs updating, and so does the comment in the snapshot document that mentions printCartouche. Behaviour must not change: the argument order, the double reset of DrawArea to CartoucheDrawAera, and the four-column layout all stay as they are. A clean build, plus a print of each document type compared against the current output, is the meaningful check.